When a battle scene is built in the host, the arena doesn't respond to taps. Tapping a cell to place a fighter from its card, or to pick a target, does nothing. The camera also isn't placed to look down on the arena from the players' side. Combat tests need both the camera view and working taps on the grid.

Right now, after a battle scene is built, the host only runs the built callback and SetUpHud. Nothing puts Camera.main in a useful spot, and there is no collider under the grid, so nothing gives a screen tap a surface to ray-cast against. FENLAREXGrid turns hits on its clickLayer into cells, which means taps never resolve into a hex. So I'll add a SetUpArena step that runs right after SetUpHud. It moves the camera to (0, 14, -10) and has it look at the origin, so the view comes down from the players' side. It also creates a "Floor" object with a flat 60 × 0.1 × 60 BoxCollider.

The floor goes on the "Floor" layer, and each grid in the scene gets a clickLayer mask set to that single layer. I'm setting the mask rather than widening the grid's ray to everything, so other colliders such as fighters don't catch the tap first. LayerMask.NameToLayer returns -1 when a layer is missing, so the project's layer setup needs a "Floor" layer; that still needs checking. A test should tap off-grid, onto an occupied cell, next to an enemy and onto a trap cell, and check that each gets its error toast. Then it should tap a free cell and confirm the fighter lands there.